When the machine's culture uses a comma as the decimal separator (German, for example), parsing an IO test XML file reads decimal factors and offsets wrongly. "0.5" and "-40" must come back as 0.5 and -40 whatever the current culture is, and a test should guard this.

The IO test parser test checks the fan group's strings: its data types, item names and coefficient factors. It never checks the numeric Factor and Offset, and it always runs under the build machine's culture. ParseIOTESTXML probably turns the Factor and Offset text into doubles with a culture-sensitive parse. Under de-DE the "." is taken as a group separator, so "0.5" likely becomes 5. On an invariant or English machine nothing goes wrong, so the bug stays hidden.

I'll extend the test rather than add a new one. It will switch CultureInfo.CurrentCulture to de-DE, parse the same file again, and restore the old culture in a finally block so later tests keep the culture they expect. Then it asserts that Factor is 0.5 and Offset is -40. The negative value covers sign handling too. The parser itself needs to parse with the invariant culture, and any other numeric fields it reads deserve the same look. The test reloads fan from the new versions before it renames the group, so the edits later in the test still act on the object they use.